A test is meant to check that a bending detail throws away its stored offsets only when its bar's segment count changes. Today it reaches that state by giving the bar a whole new three-segment "U" shape, which conflates swapping the shape with editing it. The test should instead show that editing the shape the bar already uses to remove its bend also clears the offsets. Its name should also describe the behaviour being pinned.

The test builds a detail on a bar with the L shape and drags an annotation. It checks that the offset survives a geometry commit on the bar. Then it assigns the bar a freshly built U shape (segments A, B, A) and commits a geometry change on the bar, expecting the augmented transform to be identity. That proves a shape swap resets offsets. It does not prove that the reset follows the segment count the bar actually yields. Swapping also says nothing about a bar whose own shape definition is edited in place, which is the more realistic way a user loses a bend.

I will instead reach into m.LShape's RebarShapeDefinitionBySegments and set segment 1's FixedDirection to (1, 0), so that B runs along A and the bend disappears. The commit then has to name the shape element with GetChangeTypeAny, not the bar with a geometry change. Whether the invalidation logic listens to changes on the shape element and re-reads the segment count still needs a look. The identity assertion stays the same. I am also renaming the test so it states the kept-until-changed behaviour.